When a student walks up and starts talking to the manually controlled player, the talk window never opens. The player has no way to praise or use the other talk actions. The window should open when that conversation starts and close when it ends, whichever side ends it.

The talk start code faces the two characters toward each other with LookAtNow and LookAtTarget, and it freezes them. It never shows the player's talk window. So a student who approaches the manual player starts a conversation that the player cannot answer. I need a check at the start: if `no` is `playerNo` and `Main.Auto` is off, activate `main.talkWindow` and enable `PanelImage`. Auto mode has no one to click, so it stays out.

Closing needs care. There are two end paths. One clears the caller's own state, and there I test `no == playerNo`. The other clears `Main.chcc[no2]`, and there the released character is `no2`, so I test `no2` and not the existing `no` check. The ticket-errand condition in that path still tests the caller's `no`. That is a separate matter, and I leave it as it is. A test should summon a contact by phone and wait for the talk window to open. It should then click a talk button and confirm the window closes and `isCommunicate` clears.